The duplicate check for mobile number and ID card in the outpatient patient form can run against the wrong patient. The patient being saved may be reported as clashing with itself, or real duplicates may be missed. The check should use the ID of the patient record actually being edited.

Right now the duplicate check branches on `this._currentPatientID`. The record that is validated, though, is `BsPatientInfo`: its `Mobile` and `IdCardNo` are compared against `patList`. When `_currentPatientID` is out of sync with the record being validated, the self-exclusion `t.ID != _currentPatientID` drops the wrong row. It might go stale after switching patients, or never be set for a record that was loaded. When that happens, the patient itself can trigger "手机号码已存在！" or "身份证已存在！". Whether new patients take the ID-based branch or the name-based fallback also depends on the wrong field. How `_currentPatientID` is assigned elsewhere still needs a look. It may be unused after this.

I'll key everything off `BsPatientInfo.ID`. That covers both the branch decision and the exclusion in both `FindAll` predicates, so the identity and the data being checked come from the same object. A new record with ID 0 still falls through to the name-based path described in the comment. Tests should check a few cases. Editing an existing patient without changing the mobile or ID card must not be flagged. A different active patient with the same mobile must be flagged. Inactive rows and blank ID card numbers must still be ignored.